The minimum size and minimum position for dashboard items are hard-coded as bare numbers in several places in this class. The Size setter clamps to 20 wide and 10 high, the Location setter clamps to 5, and the code that copies shared properties across a multi-selection repeats the same thresholds. If someone changes one copy and not the others, the setters and the multi-edit path stop agreeing, and items end up with inconsistent bounds. The limits should be defined once and used everywhere, with no change in behaviour today.

Right now the Size setter raises Height below 10 to 10 and Width below 20 to 20. The Location setter raises X or Y below 5 to 5. The property-application code further down tests the same values again: a Point component is copied only if it is at least 5, and a Size width or height only if it is at least 20 or 10. The two places depend on each other. The multi-edit path treats an out-of-range value as "keep this object's own coordinate," so its thresholds have to match the setters' clamps exactly. Twelve separate literals make that pairing easy to break.

I'll use named shared constants, one for minimum width, one for minimum height and one for minimum location, and reference them in all twelve places. The comparisons keep their current direction: strict less-than in the setters and greater-or-equal in the copy path. That way a value exactly at the limit is still accepted in both places. I'm keeping a single location constant for both X and Y because they share the value today. Splitting them would add a knob nobody has asked for. The constants need to live in a shared Constants type. I still need to check whether one exists or has to be created, and whether other files repeat 20, 10 or 5 for the same purpose. The comments that mention 20x10 and (5,5) stay accurate only while the values don't change.

Tests should pin the boundaries. Setting 19x9 stores 20x10, and 20x10 stays as it is. Location (4,5) becomes (5,5). In the multi-edit path, a value of exactly 5 or 20 is copied, and a value just below is ignored.